The partial class VideoTutorialManagementControllerGenerated is declared in several files, and each one names a different CommunityManagementControllerBase as its base class, each from a different namespace. Partial declarations that disagree on the base class do not compile. Every part should derive from the one shared community base class in AlneDex.Mvc.Community, so the controller builds cleanly. Leftover unused using directives should also be removed.

This file declares VideoTutorialManagementControllerGenerated as deriving from AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase. The sibling parts name other bases: ones under ...Videotutorial.Controllers, ...Community.Base.Controllers, ...Community.Common.Controllers, and even Fenlalio.CommonLibrary.MvcBase.Controllers. One of those parts also omits the partial keyword. C# requires all partial parts to agree on the base class, so the parts cannot merge into one type. I am settling on AlneDex.Mvc.Community.CommunityManagementControllerBase everywhere. Picking one of the existing nested namespaces instead would mean keeping a base type that probably should not exist in several places. I still need to confirm that this type really lives in AlneDex.Mvc.Community and is generic over the model.

While I am touching the headers, I will drop usings that look unused here: Environment, ComponentModel, StringLocalizationService, Encryption and FileManagers. If anything still relies on one of them, compilation will catch it. The other parts need the same base-type fix, plus the missing partial modifier, and the AREA_NAME constant goes away there, so I should check whether anything referenced it. The real test is that the project compiles with all parts merged. A reflection check that the controller's BaseType is the AlneDex.Mvc.Community type would pin this down.